The UI views hard-code their prefab paths, such as "GameUI/BackgroundView", and their mediator names, such as "BACKGROUND", as string literals that are repeated across registration and removal. This invites typos and silent mismatches. Every view should draw these names from one shared place, so a rename happens once and a typo fails at compile time.

Right now the background view passes "GameUI/BackgroundView" to CreateView. It registers BackgroundViewMediator under the literal "BACKGROUND" in OnInit and removes that same literal in OnRemove. If the two literals drift apart, RemoveMediator probably misses and the mediator stays registered, and the compiler cannot catch it. The other views (Result, Property, Grade, Main, Battle, ItemTutorial) follow the same pattern. Several of them also pass raw layer numbers like 1, 60, 80 and 90. I'm moving every view to central string constants, ResPath for prefab paths and Mediators for mediator names, in one pass. A per-class local constant would still scatter the names around.

For this file, the parent layer already goes through UILayerType.Game, so only the path and the mediator name need to change. In the other views the raw layer numbers become named UIViewManager constants. The layer comments in some views still cite raw numbers, and those numbers probably need to be checked against the new constants. The constant values must match the current literals exactly, or views will fail to load. A test should open and close each view and confirm that the prefab loads and the mediator is registered and then removed.